When a sale is read-only, for example a trade sale dated after the month set by the sale lockdown condition, the Sale › Products view still lets users add and remove products. The read-only rule is meant to stop any edits to a locked sale, so the Add and Remove buttons must stay disabled once the view binds such a sale.

In the products view's bind, the code refreshes the products container and then asks bfTrade.IsSaleReadOnly(doSale). If the sale is read-only, it disables the view's controls. Only after that, just ahead of the check for data coming from DorsaFen, does it call EnableDisableSaleProducts(true). That call turns Add and Remove back on and undoes the read-only rule. The fix is to call EnableDisableSaleProducts(true) before the read-only check. That way it sets the default first, and the read-only branch has the last word. The DorsaFen branch that follows still runs after both and can adjust things as it does today. I prefer moving the call over adding an extra disable inside the read-only branch, because the problem is the ordering. Putting the general enable first keeps later, more specific rules in charge.

The test needs a read-only sale. It sets SaleLockdownCondition to MonthPassed, saves the config container and reloads it. It then binds a trade DOSale dated 60 days back and asserts that appButtonAdd is disabled. The setting is written to system settings, so the finally block has to delete that lookup entry and reload the config. Otherwise other tests would see the lockdown. Checking Add is enough to catch the ordering bug, because the enable call and the read-only disable both cover it.